When a saved analytics view is loaded back into the workspace, the split field (and, for relationship charts, the relationship target field) is not restored from the stored selections. A second selection that is a plain grouping, with no calculation, is treated as a value instead, and the split or target dropdown comes back empty. Reopening a saved chart should bring back exactly the split or relationship target the user picked, so charts don't silently lose their breakdown on reload.

In AnalyticsWorkspace, when selections are mapped back to fields, the second selection counts as the grouping field only if its Calculation equals AnalyticsCalculation.Count. This holds in both the relationship branch (for _relationshipTargetFieldKey) and the default branch (for _splitFieldKey when HasSplitField). The code comment says the same: a Count grouping becomes the split. A grouping selection, however, probably carries AnalyticsCalculation.None, with Count kept for real counting of values. So the check almost never matches, and the split or target key stays empty. I should confirm where the selections are built to be sure groupings really are saved with None.

My fix is to compare against AnalyticsCalculation.None in both places and rewrite the comment to say "a grouping (no calculation)". I am not loosening the check to something like "not Sum", because a Count value selection in the second slot must still go to the value field, and None is the one marker that means "not a value". The value field and _calculation still come from PrimarySelectionIndex, or from index 2 for relationships, with Sum as the fallback. I am leaving those as they are.

There are edge cases. When there is only one selection, ElementAtOrDefault(1) gives null, so the comparison fails and the split key stays empty, which is correct. When the second selection is a Count value, it now falls through to the value path. Tests should check four things: a split chart saved with a None grouping reloads with the split key set; a relationship chart reloads with its target set; a Count second selection does not become a split; and single-selection views reload without errors.